Several UI event handlers in the SmartControl settings screens are padded with throwaway locals: a cast sender stored in a variable used once, or a delegate stored before a single call. This clutter makes the handlers harder to scan. The wanted outcome is to pass those values straight through, for VGA auto-adjust, screen rotation, language selection and the power settings. Behaviour must not change: the same methods run, with the same arguments and threading.

Right now `VGAmButton__AutoAdjust_Click` builds a `MethodInvoker` named `mAsyncHandleDelegateWithoutReturnData_Process` from `this.VGAAutoAdjust`, only to hand it to `CProIndeicatorAsyncHandle.getCProIndeicatorAsyncHandle().AsyncHandle`. `ScreenRotateRadioButton_Click` and `RadioButtonLanguage_Click` cast `sender` to `System.Windows.Forms.RadioButton` into a local. Each then calls `ScreenRotateRadioButton_Ini` or `RadioButtonLanguageIni` with `true`. None of these locals is used again, so they can go.

The one place to be careful is passing `this.VGAAutoAdjust` as a bare method group. That only compiles if `AsyncHandle` takes a concrete delegate type such as `MethodInvoker`, or one compatible with a parameterless void method. If the parameter is plain `Delegate`, the conversion fails and I must keep `new MethodInvoker(...)`. I still need to look at its signature before relying on this. The comment about the six-second block stays, since the work still goes through the progress-indicator helper.

For the casts I keep each form as it is. The hard cast stays a hard cast, so a wrong sender still throws. The `as RadioButton` in `RadioButtonPowerLED_Click` stays `as`, so it can still pass null. The same cleanup goes into the power-management file. The `BeginInvoke` callback there is built inline, but its `Action<Control, object>` wrapper stays, because `BeginInvoke` takes a `Delegate` and the lambda needs a type.

There is no new logic to test. A check should confirm that clicking each button or radio button still calls its init method with `true`, and that auto-adjust still runs through the indicator.